Id lists arriving with SQL-style single-quoted elements, such as "'12','7'", are rejected with an "Invalid id list" error, although the values are plain integers. They should be accepted and normalized to the same canonical comma-separated integers as unquoted ids.

Today the normalizer splits the id text on commas, trims whitespace from each element and parses it with long.TryParse under NumberStyles.Integer and InvariantCulture. Anything that fails throws an ArgumentException. A quote character is not part of any integer style, so an element like '007' fails and the whole list is rejected. The fix is to strip single quotes after the whitespace trim and before parsing. The output is still rebuilt from the parsed longs, so only digits and commas reach the SQL text. I prefer this to loosening the split or adding a regex because the parse stays the single gate. I also update the doc example to show a quoted element.

Trim('\'') removes any run of quotes from either end, so unbalanced or doubled quotes also pass. Whitespace inside the quotes, as in "' 7 '", is still tolerated because NumberStyles.Integer allows leading and trailing whitespace. An element of just "''" becomes empty and still throws, and so does a doubled comma.

Tests should check that " 12, '007'" becomes "12,7" and "'1','2'" becomes "1,2". They should also check that "''" and "1,,2" throw, and that null or empty input comes back unchanged. Callers that build quoted lists probably need a look to confirm this is the only place that rejects them.